The V3.0 to V3.1 Forwarding Delivery Instruction converter no longer builds against the current StanForD 2010 schema classes. The unit enum members it sets in the header have different names, and each schema version now has its own agency and density category enum types, so copying those values straight across versions fails. I want the converter to build again and still produce the same output: a V3.1 document with square metres, millimetres, metres, kilograms and cubic metres as units, and with every agency and density category carried over from the source.

The converter builds a V3p1 ForwardingDeliveryInstructionType header from fixed unit values. It then walks the delivery definitions, densities, product user IDs, product definitions and species group definitions, copying each field onto its V3p1 counterpart. Agencies are copied by plain assignment wherever the source says agencySpecified. That covers DeliveryUserID, every entry in the ProductUserID list, the ProductUserID of each product definition, the SpeciesGroupUserID inside a classified product item, and the SpeciesGroupUserID of a species group definition. Density categories are copied the same way.

Plain assignment only works while V3p0 and V3p1 share one enum type for these fields, and they no longer do. Each version namespace now has its own agency and density category types, so the compiler rejects every one of these assignments. In the header, the unit members the converter names, such as square_meter, millimetre, metre, kilogram and cubic_meter, are now spelled m2, mm, m, kg and m3. The units themselves have not changed, only their member names, so I will point the header at the new names and keep the same meaning.

For the cross-version enums I have two choices. One is a cast on the underlying integer. The other is an explicit mapping. For agencies I will call the shared helper CommonConverters.ConvertAgencyFromV3p0ToV3p1 at every site. A cast silently depends on both enums listing their members in the same order, and agency lists are the sort of thing that gains or loses entries between versions. A named mapping also keeps the rule in one place, not spread over six call sites. The sibling converters use the same approach with their own version pairs (V3p0 to V2p1, V3p4 to V3p5, V3p3 to V3p2), so the pattern stays consistent across the project. For densityCategory I will use a cast to V3p1.DensityCategoryType, as the siblings do. Before relying on it, I need to check that the V3p0 and V3p1 density category enums have matching members in matching order, because a mismatch would quietly relabel densities.

The edge cases are mostly about the agency helper. Its behaviour for a V3p0 agency value that has no V3p1 equivalent needs a look, since here it runs only inside the agencySpecified branches and sets a value that is then marked as specified. The ProductUserID list relies on Last() being the entry just added. Swapping the assignment for a helper call leaves that order unchanged. The classified product path goes through casts to ClassifiedProductDefinitionForwardingDeliveryInstructionType. Only the agency on that path changes, not how the item is built.

Beyond this file, the helper class needs the V3p0-to-V3p1 agency function if it does not already have it. The other version converters have to follow the same renaming and mapping, or the build will still fail elsewhere. Any test fixtures or expected outputs that refer to the old unit member names also need updating.

A test should convert a V3.0 sample that sets an agency on the delivery user ID, on several product user IDs, on a product definition, on a classified item's species group, and on a species group definition. It should assert that each comes out as the expected V3.1 agency with agencySpecified true, and that an unspecified agency stays unspecified. It should also check that the density categories and values keep their order and meaning, and that the header has m2, mm, m, kg and m3 units with version "3.1".